Module entry types are spread across two enums. One comes from the external lanbenia.pnds.model.enums library and one is the project's own TelleVel.Enums, and the two name the same controls differently. The dialog that maps a control name to a module type still uses the old library names. All module-type references should agree on TelleVel's own vocabulary, so that a type set in the dialog matches the type the project tree switches on.

In this dialog, a switch on the control's name string sets ModuleType and returns true. For "UCTextBox", "UCBitControl", "UCListBoxMaskControl", "UCReadOnly", "UCReadOnlyKeyValueListControl" and "UCColoredKeyValueListControl" it picks members named Edit, BitEdit, ListBox, ReadOnly, ReadOnlyList and ReadOnlyListColored. Those names belong to the library enum. Elsewhere the project tree creates its view models from TelleVel's names, for example TextBox for UCTextBoxViewModel and SimpleTextBox for UCReadOnlyViewModel. If the dialog keeps the old names, its value will not line up with what the tree expects. I'll bring TelleVel.Enums into scope and switch to TextBox, BitControl, ListBoxMaskControl, SimpleTextBox, ReadOnlyKeyValueList and ReadOnlyTableViewControl.

The file still imports lanbenia.pnds.model.enums, since other enums probably come from it. With both namespaces imported, a bare ModuleEntryType could be ambiguous. I still need to confirm how that resolves: an alias or a full qualification may be needed, as JogModeModuleEntry does with TelleVel.Enums.ModuleEntryType. I also need to check that ModuleType is declared against the TelleVel enum. Of the cases, the colored list going to ReadOnlyTableViewControl is the least obvious. A test should feed each control name and assert both the returned true and the exact TelleVel member, and check that an unknown name still goes to the default branch.